Loading the nornerio.prop.utils namespace fails. Its ns form calls two zero-argument functions: one that refers clojure.core and runs require, and one that records the namespace in *loaded-libs*. Neither has a zero-argument body today, so both calls fail. The namespace should load cleanly, refer clojure.core, and end up in *loaded-libs*, so that nornerio.prop.core can depend on it.

The ns form for nornerio.prop.utils enters the namespace, invokes LoadLibrariesFunction with no arguments, then runs RefUpdateFunction inside runInTransaction. Both classes report only arity zero through HasArity, and the doc comment says only the zero-argument form is supported. Neither class overrides invoke(), so both calls fall through to AFunction's default. That default probably throws an arity error, so the namespace never loads. The fix is to give each class an invoke() body.

For LoadLibrariesFunction, I push an empty thread-binding frame and pop it in a finally block. Inside, I refer clojure.core through ReferVar and then call RequireVar with no arguments. Passing no libraries is correct here: the :require clause holds only reader-conditional entries for other hosts, so nothing needs loading on this one. RefUpdateFunction commutes *loaded-libs* with conj and the symbol nornerio.prop.utils, the same way RefFunctions does for core. commute works only inside a transaction, and the caller provides one. A test should load utils, check that clojure.core vars resolve in it, and check that *loaded-libs* contains the symbol.